The project doesn't build cleanly. Several source files import namespaces that don't exist or are no longer used, such as ViewModels.EnumList being treated as a namespace, or stale ViewModels subfolders. These files need tidy, correct imports so that the build succeeds again and readers aren't misled.

This RollCall view imports five ViewModels namespaces, among them ViewModels.ContentPageModels, ViewModels.HomePageModels.CapNhatThongTin and ViewModels.LeftMenuModels. As far as I can tell, nothing in this file uses any of them, and they probably don't resolve anymore, which would make each one a compile error and not just noise. The other imports stay: Services.Interface, Services.Implement, ViewModels, ViewModels.Master, the popup and Syncfusion packages, and Xamarin.Forms. Master is where the tab enum lives.

I'm choosing to drop these imports rather than add empty namespaces to satisfy them. Placeholder namespaces would hide the real problem. Across the project the same cleanup applies in other ways. EnumList is a type, so its users switch to a static import. Where types become ambiguous, I add aliases such as SelectionChangedEventArgs. No test is really needed. The check is that the project compiles without unresolved-namespace errors and that this page still opens as before.